When a log is sent to the contest server as an E-Log, its band and mode categories can be wrong. A log with several QSOs all on one band is probably reported as "All Band", and the mode as mixed. The server entry should reflect the log's actual categories.

Before filling `oSend.lOpBand`, the E-Log code runs "Select Count(qBand) from Qsos Group by qBand", and before filling the mode it runs the matching qMode query. The comment beside them says the intent is one row per distinct band, so exactly one row means Single Band. Both queries go through `GetRowCount`. It probably gives back the count value from the first row rather than how many groups came back. If so, three QSOs on a single band read as 3 and land in "All Band", and a single-mode log reads as Mixed. `GetRowCountOld` is already used elsewhere, for example in BasNavy, to count the rows a SELECT returns. Switching these two calls to it matches what the comment expects, without rewriting the SQL into a COUNT(DISTINCT …) form.

An empty Qsos table still yields zero groups, so it stays "All Band". I should also check any other caller of `GetRowCount` that pairs it with a GROUP BY query. A server-backed test should send a log with several QSOs on one band and one mode. It should then read the ELogs row and pin down "Single Band" and the single mode. A second case with two bands should pin down "All Band".